The store scene lays out its products wrongly: the single big item meant for the middle grid lands in the upper grid, and the three small items meant for the upper grid land in the middle one. Each null check guards one grid but the item is added to the other. This needs fixing. We also want tests that cover the paywall, the full store, the mini store, the store scene and the kitchen's locked food. The scene fixtures must give a room its home popup and give the kitchen tip its finger and arrow, so those flows run without errors.

In GameStoreSceneManager, the branch for the big product checks `S_MidGrid != null` but then adds the item under `S_UpGrid`. The branch for the three small products checks `S_UpGrid` and adds under `S_MidGrid`. The guards are right and the targets are swapped. The fix is to add the big item to `S_MidGrid` and the small items to `S_UpGrid`, so each add matches the grid it checks. I will not change the guards. That keeps the intent the guards state, and the full store probably already uses that layout. A test should assert the child counts of "Grid - SmallMiddle", "Grid - SmallUp" and "Grid - SmallDown" as 1, 3 and 3, and that Unlock_All sits under the middle grid. The same assertion should run for both the full store and the store scene.

In the fixture builder, RegisterStore and RegisterStoreScene each build a separate big and small item prefab with distinct names. Nothing in the tests needs to tell them apart. Products are found through their GameUIStoreProductSpriteButton and bundle id, and the layout check reads the parent grid. A single "Store Item" prefab assigned to both fields is simpler, and it means the layout assertion really tests the manager's placement rather than prefab identity. The catch is that big and small must not be distinguishable by prefab in any assertion. I will keep it that way.

ProductItem and AddKitchenFood both add a BoxCollider by hand. I believe the game side or the tap helper already provides what UICamera.Tap needs, and the explicit collider is probably redundant or even in the way. Whether something else adds a collider still needs a look before I drop these two. If taps on products or the cake stop landing, this is the first place to revisit.

Entering the kitchen from the map reaches GameStatusSceneManagerBase, which looks up `mHomePopupPrefabName`. The registered kitchen has nothing there. I will add a public helper that builds a minimal "Room Home Popup" and sets it on the registered scene prefab for a given scene id. The popup gets the "Popup - Sprite - Bathroom" sprite, a "bathroom_lock" child, and buttons for Map_Feed, Map_Bedroom, Map_Bathroom and Common_Popup_Close. The helper loads the prefab from Resources with `SceneResourcePrefix + pSceneId`, so it must run after the scene itself is registered. That order is the caller's job; the locked-cake setup registers the kitchen first. I also add the room's home popup to the class summary, and give StoreUI its own summary now that the store's summary is shorter.

AddKitchenFood now also fills the kitchen UI's GameTipController. It sets `fingerObj` to a "Finger" child and `arrowTip` to an "Arrow" child. The tip shown over a locked food probably touches both, and without them it would log errors that AssertNoErrors catches. Because AddKitchenFood may be called more than once per setup, calling it twice would create a second Finger and Arrow and repoint the fields. That is harmless for the tests but worth remembering. It still depends on RegisterKitchen having run, since it loads "Kitchen UI" from Resources.

The new store tests should cover several things. The locked park should open its mini store by itself once today's invitation is used. The locked cake should lead to the mini store and the unlock-single product. Purchases should persist across a reload of GameData. Both stores should show the grid layout above. MapTests changes alongside: it gains an IsNew helper and loops the logged-line checks. It also covers closing the race-end tip with Close and the race-click tip with Escape, and asserts the analytics lines for those clicks.